Several local names in the circle-drawing code say something different from what the code actually does, which makes the rendering logic hard to follow. A border width is named for white but draws a black border. A pen named for white draws the top marker in light gray. A radius named "inner" actually sits outside the main circle, where each driver's line starts. Please rename these so each name matches the color or position it really controls. Nothing should look any different on screen. The goal is only that the next person reading the drawing code is not misled.

The method that draws the main circle sets up `borderWidth2White` and uses it to build `pen2`. That pen is created with `Color.Black` and traces the inner ellipse. Further down, the top marker line is drawn with a pen called `whitePen`, but that pen is built with `Color.LightGray`. The comment just above it already says "light gray". In `DrawAllDrivers`, `codInnerRadius` is computed as `codRadius + CODLineWidth * 0.5f`. That is half a line width beyond the circle's radius, so it is the outer edge of the stroke. Each driver line starts there and moves inward by `codLineInset`, which is negative. All three names describe something other than what the values do.

I will rename them to `borderWidth2Black`, `lightGrayPen` and `codOuterRadius`. These are local variables. Their declarations and uses are visible in these methods, so the rename stays within them. I will keep `borderWidth1Black`, `innerInset`, `pen2` and the rest as they are. `pen2` is vague but not misleading.

I also considered changing the colors to fit the names, for example drawing that border in white. I am rejecting that because the request is for no visual change. The names are what is wrong, not the output.

Every number, color and expression stays identical, so there is no edge case in behaviour. The one risk is a missed use of an old name, but the compiler will catch any leftover reference. It is still worth searching the file for the old names in case a comment mentions them. A pixel comparison of a rendered frame before and after would show the output is unchanged, but a clean build is probably enough for a pure rename.